The configuration pages map form controls to device config entries by bare numeric IDs like 27, 28, 29 and 465. These are hard to read and easy to mistype. The pages should refer to each setting by a meaningful name while keeping the same IDs, so that mistakes are caught and the code is easier to maintain.

This page wires four controls to config IDs through configDefinition.AddAssign. It uses the literals 27 for cdactive, 28 for timeout, 29 for impactive and 465 for aquarama_rs232_active. Nothing in the page says what those numbers mean. Two of these IDs, 27 and 29, also appear in the picker-type table, so a wrong number would silently bind a control to the wrong setting. I'll use the ConfigType enum nested in ConfigDataStore, pulled in with a using static directive. That way each call can read (int)ConfigType.CD_Active and so on. AddAssign keeps taking an int, so its signature stays as it is.

The main risk is the enum values. CD_Active must equal 27, CD_CoinTimeout 28, CDI_Active 29 and Aquarama_RS232_Active 465. If any member's value differs from the old literal, the page binds to a different key. A test should check these four values, and the matching ones on the Ethernet, WLAN, modem, communication and picker pages, against the old numbers.